When importing surface statistics styles fails with an exception that has no inner exception, the error handler itself crashes while logging. Instead of the original error being recorded, a second failure escapes the handler. The logger should always capture something useful about the failure.

Right now the catch block in the import surface statistics styles command builds a LogData entry from e.InnerException.ToString(). Many exceptions have no inner exception. In that case the handler throws a NullReferenceException from inside the catch. That new exception escapes the handler, the real error never reaches Globals.Application.Logger, and the Console lines after it never run. The existing comment already points this out.

I'll log e.InnerException ?? e. When there is an inner exception the log entry stays as it is today, and when there isn't, the top-level exception gets recorded. I considered logging e.ToString() every time, but that would change what appears in the log for wrapped exceptions, so I won't. Console.WriteLine(e.InnerException) prints an empty line for null, so it can stay. A test should throw an exception with no inner exception and check that one log entry holding that exception's text is added and that nothing is rethrown. A second test should confirm that a wrapped exception still logs its inner exception.